The Peals menu lets me browse, create, list all, find by date and print, but it has no way to search performances or to find those with data errors. Please add both to the menu, so users can reach these searches directly.

Right now the Peals menu in the main window has Browse, New, All peals, Find by date and Print. The performance search window, PealSearchUI, now exists. In the stats window, clicking the peal total opens it with a given list of ids. Still, nothing in the main menu opens it on its own. Its constructor takes the database and a flag. Judging by the two uses I want, the flag probably selects the mode that looks for performances with errors.

I'll add two entries to pealsMenu right after New: "&Search..." and "With &errors...". Each passes the flag as false or true and goes through ShowChild, the same way Browse and New open their MDI children. I'm not adding a separate dialog or another menu, because one window serving both purposes keeps things simple. The access keys S and e don't seem to clash with the existing B, N, A, D and P. A test could open each item and check that a PealSearchUI child appears.